The sound-file queries in DbService pass bare literals: content type (short)1 for sound items and id 100 for the sounds timestamp variable. The same magic values appear elsewhere, such as content type 1 and document type 8 in another data service. The values should be named once so every query reads clearly and cannot drift apart.

The sound methods in DbService pass an inline (short)1 for contenttype on oik_itembynumid. That covers fetching bin1 by id, listing ids with the octet_length of bin1, and the upsert that writes a sound. The method that refreshes the sounds timestamp writes to id 100. Another data service repeats the contenttype 1 filter in an NpgsqlCommand parameter and passes 8 for CimSchemeDeprecated. Nothing says why 1 or 100 matter, and a typo in one place would quietly break lookups. A comment in that other service already has to explain that only contenttype 1 counts as sound.

I'll refer to ItemContentIsSound and SoundsTimestamp wherever these literals appear, and to DocumentType.CimSchemeDeprecated for the 8. Those constants probably still need to be declared where both services can see them. The type matters. Dapper binds whatever the constant's type is, and the old value was a short, so I want to check that the column comparison still works. The Npgsql parameter is declared as Integer either way. Behaviour should stay the same. A test should confirm that sound reads still return null for a matching id with a different content type, and that the timestamp row keeps the same id.